When loading game options, the "sound on" rule (either the sound or the music volume from the config file is above zero) is written out three times in the same initializer. This is a pure readability cleanup: the rule should be stated once and reused, so it cannot drift between SoundOn and the two volume fields. Loaded options must stay exactly as they are now.

The loader reads SoundVolume and MusicVolume from the Audio section through ParseInt, with a default of 5 and a range of 0 to MaxVolume. It then evaluates soundFile > 0 || musicFile > 0 three separate times. It uses the result once to set SoundOn, and twice more to choose between the file values and remembered.Sound or remembered.Music. That choice keeps the last non-zero levels when the file says both are zero, which means muted. Three copies of one rule invite a change to one copy that misses the others. I plan to compute a local boolean right after the two parses and use it in all three places. A helper method or property seems too much for one expression in one method.

The behaviour must not change. When both values are 0, SoundOn is false and the volumes fall back to the remembered ones. When either value is positive, both volumes come straight from the file, even if one of them is 0. Nothing else in the method needs to change. Existing tests on muted and unmuted configs, if any, should still pass untouched.